When a scripted move or jump event finishes and hands control back to the player, the first arrow-key press does not walk the player at his normal running speed; he gets flung or behaves wrongly. Once a scripted path ends, keyboard movement should immediately work normally again.

In the PlayerController update, the AutoWalk, AutoSlide and AutoJump cases call walker.UpdateWalker, UpdateFloat or UpdateJump and pass the result to moverBase.SetPosition, then return. Setting a position that way probably leaves the mover out of velocity mode. The catch is that the path can end inside that very update call, and ending it calls EndAuto, which gives control back to the player. The SetPosition that follows still runs for the final placement. So the player is back in control, but the mover is not in velocity mode. The next key press then behaves wrongly and can fling him.

I don't want to reorder EndAuto or special-case the final step inside the walker. The simplest fix is to set moverBase.useVelocity to !IsAuto() after each of the three SetPosition calls. While the path is still running, the value stays off. On the frame the path ends, it comes back on. All three auto states need this, because a slide can end the same way as a walk or a jump. I'll add a comment explaining why. The test runs both SetPlayerMove and PlayerJump to the end along a floor path, then holds RightArrow for 30 frames. It checks that the x distance moved falls between 0.5 and 3, which means he is walking at running speed and not being flung. The test has to call PlayerTests.Press, so that method needs to become internal.